In the hero configuration screen, soldier and item icons can be dragged onto the open hero's slots or dragged out of them to unequip. Hero icons in the hero list can't be dragged to change which hero is the main one. Dropping a hero icon today would wrongly go down the equipment path: it would light equipment slots and run the equip/unequip logic. I want a hero's list icon to be draggable onto the portrait area so that dropping it there asks the server to make that hero the main hero. Dropping it anywhere else should do nothing.

Right now OnBeginDrag decides only two things. One is whether the drag starts from the hero's own slot, meaning the parent is Soldiers_Bottom or the object is named Equip_Icon. The other is whether it is a soldier, which for list icons means there is a Soldier_SetParament above it. Anything that is not a soldier is treated as an item. So an icon in the hero list would light equipment slots through fn_ShowEquipLight. OnEndDrag would then read HeroConfig.self.CurHeroID and CurRectItem and run the equip/unequip decisions. Hero icons have no proper path of their own.

I want a third kind, a hero icon. I'll find it the same way soldiers are found, by asking which list sits above the icon. I'll fetch the parent CopyItem.Root_SetParament once and test its runtime type: Soldier_SetParament gives a soldier, Hero_SetParament gives a hero. That is better than calling GetComponentInParent once per list type, because each list's kind comes from one lookup. It also copies the existing pattern instead of adding name checks like the slot logic uses. When FromHero is true the list is null, so isHeroIcon stays false and drags out of a slot keep their current behaviour. This depends on Soldier_SetParament and Hero_SetParament both deriving from CopyItem.Root_SetParament, which I need to confirm. If that's wrong, soldier detection breaks quietly.

For hero icons neither highlight is shown at drag start, and neither is cleared at drag end. In OnEndDrag I'll work out the raycast target first, then return early for hero icons. The request goes out only if the target is inside Hero_SetParament.self.HeroPortrait_Parent, and it is fn_reqChangeHero(PickID). PickID is still the row's Item_Parament.ItemID, so the hero rows must carry Item_Parament with the hero's ID in ItemID. Reading CurHeroID and CurRectItem moves below that return, so hero drags never touch HeroConfig's current-hero state. The destroy of the drag copy and the pointer pass-through stay as they are.

Other pieces have to exist as well. Hero_SetParament needs a static self, a public HeroPortrait_Parent transform and fn_reqChangeHero. The hero row prefab needs this drag component with PickableOn enabled. It's probably worth checking whether fn_reqChangeHero should ignore a hero that is already the main one. To test it, drag a hero icon onto the portrait or one of its children and check exactly one change request goes out. Dropping elsewhere, including onto the hero's equip slots, should send nothing and show no highlight. Soldier and item drags should still light and clear their slots as before.